The update check reuses a local variable named `newDB` to collect the warning text that each definition-file check hands back. Anyone reading it would expect that name to hold newly downloaded database content, not a warning message. This confuses people maintaining the routine and makes it easy to mix the warning output up with the `newPattern` content. The variable should be named for what it actually holds, and the update and warning behaviour should stay exactly as it is today.

The update routine first checks the version file. If no warning has built up, it calls `CheckDefinitionFile` three times: once for the QRZ pattern file, once for the countries file and once for the unique calls file. Each call has two out parameters. The first is appended to `warning` after each check, so it is warning text. The second, `newPattern`, carries the downloaded content, which is either processed and passed to `HrdlCountries.CountriesUtils.Update` or leads to a `LoadQrzPattern` call. The first out variable is declared as `newDB`, which reads as though it holds database content. That is the source of the confusion.

I'll rename it to `fileWarning` in the declaration, in the three out arguments and in the three `warning +=` appends. All of these are inside this method, so no other code needs to change. I'm keeping the single shared variable that each call overwrites, rather than giving each check its own local. The current pattern of assigning and then appending right away is fine, and splitting it up would change more than the problem calls for. `newPattern` already describes its content well enough, so it keeps its name.

Nothing about behaviour changes. The append order, the regex rewrite of `<item>` to `<country>`, and the conditions that trigger reloads all stay the same. A test, if one is wanted, would only confirm that warnings from all three definition checks still end up concatenated in `warning` in the same order. The rename needs no runtime checks beyond the build succeeding.